The private timer-setup helper in the UI view models is misspelled "InitDispacher" in every view model that has one. The name should read "InitDispatcher", matching the DispatcherTimer it creates, so the code is easier to search and read. Behaviour must not change.

In this view model, as in many others under Braroren.Selneren.UI.ViewModels, the constructor calls a private InitDispacher, which creates a DispatcherTimer and hooks CronJob to its Tick. The method name is simply misspelled. It is private in each class, so renaming it is a purely local change: the declaration and the constructor call in each file. Here the call sits after EnergyViewModel and MccbViewModel are resolved, and the isFirstTimeLoadHomePage check that follows stays where it is.

I am renaming it in every view model that has the helper, not just this one. That keeps a text search for the correct spelling complete. The bodies stay untouched, so the timer creation, the tick handler and the start/stop logic in Awake, Initialize and OnExit are unchanged. I still need to confirm that no reflection, XAML binding or comment refers to the old name. A successful build is the real check. No new test is needed, but existing timer-driven behaviour should still pass.